After a multi-page document has been open, opening a one-page document in the same window still prints as if it had several pages, and the page counters keep stale values. A freshly set-up window should save and print exactly the pages it really has.

ToolBarActive already hides the page navigation controls: toolStripButtonPageEnd, toolStripTextBoxPageNow and toolStripLabelPageMax. It leaves gPageNow and gPageMax as they are, though. So when a multi-page document is followed in the same Form1 by a one-page document, gPageMax probably still holds the old count. Printing, and maybe saving, then walks through pages that no longer exist. Hiding the navigation is meant to signal a single-page state, so it makes sense to reset both counters to 1 in the same place and update the summary comment to say so. I could reset them in each opening path instead, but that would scatter the fix. Any multi-page opening path that calls ToolBarActive has to set the counts again afterwards, and that needs a look.

A test should open a multi-page document, then a one-page document in the same window, save it, and assert that printing gives a single page. Separately, the print handler has to reset the Graphics transform for each page, so that on Mono the scale from one page does not build up on the next.